Some names in this user panel class are hard to follow. The list that holds the extra form components is called _ZZCDFElect. The two toolbar button groups built in the toolbar method are called _ZZBTNS1 and M02000. The column list built for the lookup filter is called flds1. None of these names says what the thing is for, so each time someone reads the code they have to work it out again. I want these locals and fields renamed so the names say what they hold. Behaviour, button codes and filter strings must stay exactly as they are.

This class collects its extra form controls in a private list, _ZZCDFElect. Each AComponent built in the loop gets NEW_LINE, NEW_CELL and LINE_REVEAL set, goes into that list, and is also passed to oXForm.AddObject. The name hints at elements, but the list holds components, and its type is List<AComponent>. I am renaming it _ZZCDFComponents so the name matches the type. The field is private by default. Its other references probably sit only in this file, but I still need to look for any other use of _ZZCDFElect before renaming it.

In the toolbar code, after objZZToolBar.Process() sets objWebBTNS, two ZZBTNS instances are set up one after the other. The first has BTNS_CODE "UID02125A_FUNS;Basic_VFS" and BTN_CLASS_CODE "FUNS". The second has BTNS_CODE "ADVANCE;UID02125A", BTN_CLASS_CODE "PRINT" and VIEW_STAGEU_CODE taken from ZZVIEW_STAGEU_CODE. Each one gets Trans and the entity's DATA_STATUS_CODE, calls Process, and, when BTNS is not null, adds its buttons to objWebBTNS.BTNS. Their current names are _ZZBTNS1 and M02000. Both tell a reader nothing about which group is which, and M02000 reads like a module code, which invites confusion. I am naming them objFunsBTNS and objPrintBTNS after their button class. This follows the obj prefix already used for objZZToolBar and objWebBTNS.

In the lookup section, when both _WebOption.Text and _WebLookup.Text are not empty, a string starts empty and gets ";ZUTRNTPM.TRANS_TP_CODE", ";ZUTRNTPM.TRANS_TP_NAME01" and ";ZUTRNTPM.SIGN_CODE" appended in turn. It is used only in the branch where _WebOption.Text equals "ZZLOOKUP_ANY_COLUMN". There it is passed to AddXWhereClause as the column list. It is called flds1, and I am naming it cLookup_Columns.

I am keeping this strictly to renames. I could also build the column string from an array and join it, or merge the two nearly identical ZZBTNS blocks into a helper that takes the code and class. Either would change the shape of the code. The print block also sets VIEW_STAGEU_CODE and the funs block does not, so a helper would need an optional parameter. That is more than a readability pass should carry. The literal strings stay byte for byte the same. So do the order of the AddRange calls, which decides button order on the toolbar, and the null checks.

None of the new names clash with existing identifiers in the method scope as far as I can tell, but the compiler will confirm that. The nearby comment about the column prefix still describes the string correctly and needs no change. The comment on the Add call has to mention the new field name.

Nothing about behaviour should change, so a test only needs to confirm that. Rendering the panel should give the same toolbar buttons in the same order, with FUNS buttons before PRINT buttons. A lookup with option "ZZLOOKUP_ANY_COLUMN" should still pass the same three-column string to AddXWhereClause. An option containing ";" should still be passed through as typed, and any other option should still produce a single-column clause. The extra components should still be added to the form in the same order.